The SaveLoad code imports several Memory and Storage namespaces (StorageEntities, GameObjects.Memory, Storage.Memory, ScenarioEntities, SceneEntities) that nothing in it uses any more. That stale coupling makes the project harder to build and reorganise. It should import only what it actually uses.

This file in the Assets.Resources.Scripts.SaveLoad namespace still has using directives for Storage.Memory.StorageEntities, GameObjects.Memory, Storage.Memory, Storage.Memory.ScenarioEntities and Storage.Memory.SceneEntities. Nothing it still refers to probably comes from them. Related files are dropping the same kind of stale import, for example GameObjects.Memory in one file, Modals in another and ModelDAO.Save.Data in a third. So I want to remove these five directives and leave the rest: binary formatters, UnityEngine, InterfaceShortScripts, Sources, Controls and Utils.

The risk is an identifier that still resolves only through one of those namespaces, such as an extension method or a type whose name is also declared elsewhere. Types like the PrefsEnum key set, which now lives in SaveLoad itself, suggest those uses have moved. Still, I need to check each reference in the file. The test is simply that the project compiles and that save and load still work the same way.